The settings form's four two-column table panels are laid out without a declared number of rows. The rows are added at runtime or elsewhere in the form's setup, so the designer and the runtime layout have nothing fixed to go on. Labels and editors can end up in unexpected cells, spacing can be inconsistent, and the designer view can drift from what users see. Each panel should state up front how many rows it holds, so that every label and control pair lands in its intended row, scrolling behaves predictably, and the form looks the same in the designer and when running.

Each of tableLayoutPanel1 through tableLayoutPanel4 is set up the same way in the designer initialization. AutoScroll is on, ColumnCount is 2, and there are two column styles: a fixed 170-pixel label column and a 100% percent column for the editors. Each panel is then docked to Fill. None of them sets RowCount. The panel then depends on its growth style to add rows as controls arrive. That probably explains the layout drift: rows are created implicitly, and placement depends on the order in which controls are added, not on a declared grid.

The fix is to give each panel an explicit RowCount next to its ColumnCount: 7 for panel 1, 6 for panel 2, 11 for panel 3 and 7 for panel 4. I could also add RowStyles for each row. That would be a larger change, though, and the problem is the missing grid size, not row sizing, so setting only RowCount keeps the change small. Defining all rows in code would fight the designer. I am placing the assignment right after ColumnCount, next to the related column setting, though the designer would serialize it later with the other properties in alphabetical order.

The counts have to match the number of label and editor pairs in each panel. I still need to check each panel's Controls.Add calls and the row indexes they use. If an index reaches or passes the declared count, the panel will still grow, but the declared number would then be misleading. If the count is higher than the number of rows used, there will be empty trailing rows. I should also check whether any RowStyles already exist for these panels, since their number should agree with RowCount. This is plain layout code, so the useful check is to open each panel in the designer and confirm that every control sits in the expected cell and that scrolling still works when the window is small.